Several local variables and handler parameters in PlayZone have names that say nothing or mislead, which makes the GM/test helper code harder to read and review. Examples: the NPC scan's starting ID is called iRes, a task title is held in goodsName, the drop-angle step is called item, and names like RESNAME and RoleY break the usual local casing. Two static menu handlers use throwaway parameter names (s0/e0, x/s). Please give these names that match what they hold and the usual sender/e handler convention. Behaviour must stay exactly the same.

This is a pure readability pass over PlayZone. Each method I am touching uses local names that either describe the wrong thing or ignore the casing used elsewhere in the file. No logic has to change. The point is that the next person reading these GM and test helpers can trust the names.

In the NPC scan, iRes holds the first space-separated token of TestGUIData.NPCID, run through SafeToInt32. The loop then adds i to it to build each candidate nNpcID. The comment above already calls this value "the start ID", so startID is the obvious name. In SetTaskToComplete, goodsName is set from taskVO.Title and then formatted into the "-settaskv" GM string. Nothing about goods is involved, so taskTitle fits. In the drop-spreading code, item is 2π divided by arrGoodsIDs.Length and is then multiplied by (i + 1) inside Cos and Sin. The comment calls it the step, so angleStep says exactly that.

The rest is casing and convention. RESNAME in the sprite setup only saves npcInfoVO.ResName and writes it back after Start, so resName is enough. In CalcViewRegion, RoleY sits next to roleX and should match it as roleY. The two static menu callbacks, OnQuitGameSelected and OnZhanMengLianSaiEnterSelected, take (object, DPSelectedItemEventArgs) under the names s0/e0 and x/s. I will rename both pairs to sender/e. In the second handler the body reads s.ID, so that use has to become e.ID. The //退出 check on ID 0 otherwise stays as it is.

I could also rename things like nNpcID or the NPCID list, which clashes with TestGUIData.NPCID. I am leaving those alone on purpose. They are not wrong about what they hold, and widening the rename means more to review for no real gain. Changing the public method signatures is also out of scope. These handlers are private static. Parameter names only matter to callers that use named arguments, and C# event-style subscriptions do not, so renaming them should not affect whoever wires them up. A quick search to confirm nothing calls them with named arguments is still worth doing.

The main risk is a missed use of an old name, or a new name that shadows something else. Every local I rename is only used inside its own method. The one thing I need to check is that none of the new names already exists in those scopes as a field or local. A quick look for existing startID, taskTitle, angleStep, resName and roleY members of PlayZone covers this. If one did exist, a local with the same name would quietly hide the member. The compiler would catch a leftover old name, so the build itself checks completeness. I also need to update the uses inside expressions: nNpcID = startID + i, both Cos/Sin lines, the string.Format argument, the ResName restore, and the gridPoint subtraction.

Since behaviour does not change, no new test is needed. The existing behaviour is what should stay pinned. The NPC scan should still start from the first token of NPCID. "-settaskv" should still carry the task title and TargetNum1. Drop positions should still sit at angle step×(i+1). The ZhanMengLianSai handler should still send the enter request when the selected ID is 0. A build and a quick run through the test GUI paths cover this.